The event-binder classes and a few `std` helper types in this WPF dialog interop code have opaque names such as `NativeGeFrameworkBinder`, `NativeGcFrameworkBinder`, `NativeMhFrameworkBinder`, `std.oe` and `std.ow`. They say nothing about which routed event or structure they handle. So anyone wiring up a drag, mouse, focus, size-changed, tooltip or stylus handler has to open each class to find the right one, and mistakes slip in easily.

The names should describe what each binder dispatches and what each helper type is. Behaviour must not change at all.

Today every dialog-window handler registration follows the same pattern. It builds a WPF delegate such as `DragEventHandler`, `MouseButtonEventHandler`, `RoutedEventHandler` or `StylusSystemGestureEventHandler` from a small binder object. It registers that delegate through `RegisterEventHandler` at `DialogEventHandlersOffset`, then adds it to the dialog window. The binders only hold a native event-source pointer and forward to `Module1.DispatchEvent`, but their names don't reflect this. `AddDragEnterHandler`, `AddDragOverHandler`, `AddDragLeaveHandler` and `AddDropHandler` all construct `NativeGeFrameworkBinder`. Mouse-down uses `NativeGcFrameworkBinder`, and the auto-expanding event uses `NativeGhSourceBinder`. Read cold, nothing connects those names to the events they serve.

The same problem sits in the toolbar and range helpers. `AllocToolBarArray` and `CopyToolBars` take a `std.oe*` allocator. `ResetRange` takes a `std.ow*`, which it immediately casts to `std.NodeSink*` and `std.NodeAllocator*` for `DestroyNodeTree`. Giving those types the names `ToolBarPointerAllocator` and `NodeTree` makes the signatures match how the pointers are actually used. The already-descriptive names `NodeSink` and `NodeAllocator` show the naming style to follow.

I'm choosing a pure rename over merging the binders into one generic class, even though they look alike. Each binder is typed to a distinct event-source struct, such as `DragEventSource*`, `MouseButtonEventSource*` or `KeyboardFocusEventSource*`, and has its own `OnEvent` signature to match its delegate. Collapsing them would touch dispatch logic, and I want zero behavioural risk. I also considered adding doc comments to the old names instead. That still leaves every call site unreadable.

Each binder is named after the WPF delegate or event family it feeds, dropping the redundant "Native…Framework" part:
- `DragEventBinder`, `MouseButtonEventBinder` and `MouseMoveEventBinder`.
- `DragStartedEventBinder` and `KeyboardFocusChangedEventBinder`.
- `SizeChangedEventBinder` and `ToolTipEventBinder`.
- `ContextMenuEventBinder` and `StylusSystemGestureEventBinder`.
- `RoutedEventBinder` for the one used with `CGIsAutoExpandingEvent`.

For the binders on numbered sources, like `NativeFrameworkEvent12` and `NativeFrameworkEvent14`, the delegate type they produce tells me the right name. One risk is a name collision with an existing type. I still need to check that no other class already uses `RoutedEventBinder` or `DragEventBinder`.

The rename reaches well past this file. Element-level and named-node registrations elsewhere also construct these binders, including `DragLeave`, `Drop`, `SizeChanged`, `ToolTipOpening`/`ToolTipClosing` and the keyboard focus handlers. Their class declarations and constructors live in another file. Every reference to `std.oe` and `std.ow`, including the struct definitions and any other callers, has to move together or the build breaks. Because the project compiles as a whole, the compiler will flag anything I miss. I'll also search for the old names in strings or comments.

Testing is mostly behavioural preservation. The project should build with no remaining references to the old identifiers. Raising each event type should still reach `DispatchEvent` with the same source pointer: drag enter, over, leave and drop, mouse down, stylus gesture, auto-expanding, and the size, tooltip and focus events. The toolbar helpers keep their contracts, and a test should pin those down. `AllocToolBarArray` returns null for zero and throws via `ThrowBadAlloc` above `ToolBarMaxCount`. `CopyToolBars` on a 12-byte range returns `dest` plus three elements.